The mapping helper that copies values from a database model onto a model by column attribute has a separate branch for int columns going to int properties. That branch does nothing the general assignment doesn't already do. It should go, so the mapping is easier to follow, with no change in what values land on the model.

For each property with a TableColumnAttribute, the helper reads the matching property from dbModel by ColumnName and takes the value as an object. If the value is an int and the target is int, it casts and sets it. If the value is an int and the target is bool, it maps exactly 1 to true. Everything else falls through to a plain assignment, and per the existing comment that assignment already sets an int target to 0 when the value is null. The unboxing cast in the first branch adds nothing: assigning the boxed int directly gives the same result. Removing that branch makes the int-to-bool check the first condition.

The conversions must keep their meaning. A boxed int goes to an int target unchanged. A null from an int? column still sets an int target to 0. For a bool target, 1 becomes true and 2 becomes false. I will reword the comment to describe the int? behaviour against the new flow. A test should pin all four of those cases. In a related file, an unused "using System" looks like it can go as tidy-up; that still needs a compile check.